In CameraFollower, the field named offset does not hold an offset. It holds the camera's current position each frame, and target2 is an unhelpful name for where the camera moves to. These misleading names make the follow logic hard to read. Rename them so the code says what it does, with the behaviour left exactly as it is.

While the game is not over, the update reads transform.position into offset. It builds target2 from that x and z, with y set to the target's y plus 3. It then assigns Vector3.Lerp(offset, target2, 1), which lands exactly on target2. At game over the block is skipped and the camera stays where it is. The name offset suggests a fixed distance kept from the target, but the field is overwritten every frame with the camera's own position. I'll call it currentPosition and rename target2 to targetPosition.

This is a pure rename, so nothing should move. I could also drop the field or the lerp factor of 1, but that goes beyond naming, so I leave them alone. The Start body still needs a look in case it uses the field, and any serialized references should be checked. A test should confirm the camera's y tracks the target's y plus 3, that x and z stay fixed, and that the camera freezes at game over.